The temp-table holder in the channels code still carries a per-connection store of rows and API for adding rows to a temp table and dropping one. No statement this provider runs writes a temp table, so that store and API are dead weight. Remove the unused writing side. Reading a #TEMP table should still give an empty reader with the table's name. This makes the code say plainly what the provider actually does.

ErrorHandler2 holds a case-insensitive dictionary of DataTables keyed by temp table name. AddRow creates a table on first use and adds string columns as keys first appear. Drop removes a table. Open looks the name up and falls back to an empty DataTable named after the table when there is none. As far as I can tell, nothing the provider executes ever calls AddRow or Drop, so the dictionary is always empty and Open always takes the fallback. I still need to search the project to confirm there are no callers, because removing them would break the build otherwise. The same cleanup is removing other unused helpers elsewhere, such as SqlParser.ForProcedure, the Builder's Alias, and the GetClrType helpers.

Rather than keep the map "just in case", I'll make Open return a reader over a fresh empty DataTable named by table.GetName(). Then the behaviour is exactly what callers already saw. UC keeps delegating to Open. The class comment should state that no statement writes a temp table, so it has no rows. A test should check that Open and UC on any #TEMP name give a reader with no rows and no columns.